The game's Facebook wrapper still talks to the old sign-in SDK. It uses the `SignIn` namespace and its `Social` class for login state, user id, logout, story sharing and picture posting. That SDK is being replaced by a Facebook one that exposes the same operations under `Facebook.FB`. The wrapper and the code that sets the device account, including the cloud-restore test, need to use the new SDK so the project builds against it. Behaviour should stay the same.

Today `cdo_fb_work` imports `SignIn` and goes through `Social` for everything. `Act_LoadUserData` calls `Social.LogIn` when nobody is signed in and records a failure in `g_n_loginFail`, then copies `Social.UserId` into `g_str_User_ID`. `Act_Get_ID` returns the id or an empty string. `Act_Logout` signs out and clears the cached id. `ShareMessage` and `Act_Post_Image` sign in first, then call `ShareStory` and `PostPicture` with callbacks that set the success flags. The replacement SDK lives in the `Facebook` namespace, and its `FB` class has the same members, so the switch is a change of namespace and receiver only.

I could add an alias such as `using Social = Facebook.FB;` and leave the call sites alone. That keeps a misleading name, though, and clashes with UnityEngine's own `Social`, which this file also imports. Naming `FB` directly is clearer. The control flow stays exactly as it is: the second `IsLoggedIn` check after `LogIn`, and `PostPicture` being passed null when the texture is null. I am deliberately not changing any behaviour here.

Other code references `SignIn.Social` too. The online cloud-restore test sets `DeviceAccount` and resets it in a `finally` block, so it has to move to `Facebook.FB.DeviceAccount`. I still need to search the rest of the project for leftover `SignIn` references. The existing test is the right check: backing up and then restoring progress under a fresh device account should still end with "Restore complete!" and the money restored.